Some names in the bitmap rate calculation class are misspelled or say nothing about what they hold. The minimum level field is spelled "Mim", the average-level helper is spelled "Averge", and locals such as xlMinLevel2, fl, fp and i0 are hard to follow. Several arithmetic lines also carry double casts that do nothing. The code should read clearly for the next maintainer and compute exactly what it computes today. Every rate, level and histogram result must stay the same. The class's public surface should not change.

The class scans marking polygons, fills _Histogram, and derives _Min, _Max and a rate from it. In the yellow path, _MimInArea and _MaxInArea track the lowest and highest adjusted level lm inside the area, and _FkInArea stretches that range. After that a loop over the bands keeps the band with the lowest average level and stores that band's road level. The names make this harder than it needs to be. _MimInArea is a typo for "Min", and getAvergeLevel is a typo for "Average". In the band loop, xlMinLevel and xlMinLevel2 carry "LeftMin" comments, but they actually hold the minimum band average and its road level. Inside the helpers, fl, fp and i0 hide what they accumulate.

I plan to rename these. _MimInArea becomes _MinInArea everywhere it appears: the field declaration, the reset before scanning, the width calculation, the min/max tracking, and both stretch formulas. getAvergeLevel becomes getAverageLevel, and its one caller in the band loop changes with it. xlMinLevel and xlMinLevel2 become minBandLevel and minBandRoadLevel, and the trailing comments that mislabel them go. Inside getAverageLevel, fl and fp become levelSum and pxCount. Inside getRoadLevel, fl and i0 become roadLevel and maxCount. All of these are private or local, so no outside caller should break. I will still search the project for any reflection or string reference to the old names.

I am not restructuring the logic. Merging the two identical getMaxLineLevel calls in the yellow and non-yellow branches, for example, is a separate change. Here I only rename and remove casts, so the behaviour is easy to verify.

The casts need care. In the rate calculation, _PxCountObject keeps its cast to double, so the division stays floating point. In getMaxLineLevel and getMinLineLevel, exAreaRatio is a double, so _PxCountAll * exAreaRatio is promoted without the cast. In getAverageLevel, the old code cast the product _Histogram[i] * i only after multiplying in integers. Dropping that cast therefore changes nothing, and adding the int histogram count to a double sum converts implicitly. The one risky spot is r / YellowDK, which appears three times. It stays floating point only if YellowDK is a double. The comment saying r 200 gives sa 175 implies a non-integer divisor, so it is probably a double. I still have to check its declaration before dropping the cast, because an int would silently turn it into integer division.

The edge cases are the existing ones, and they must not move. getAverageLevel still returns -1 when the pixel count is below 1, and the caller still skips that band. getRoadLevel still searches only bins below the rounded average, keeps the lowest level on ties because the comparison is strict, and returns 0 for an empty range. The first valid band still seeds the minimum, and a later band replaces it only when its average is strictly lower. _MinInArea still starts at -1 before each yellow scan, so the first pixel sets it.

A test should confirm identical results on representative images. It should cover both the yellow and non-yellow paths and compare _Min, _Max and the returned rate against values recorded before the change. A small fixed histogram would pin down getAverageLevel, including the empty case returning -1, and getRoadLevel, including ties and an average of 0. A yellow case where r is not a multiple of YellowDK would show that sa is still rounded from a floating-point quotient.